The graphics objects no longer line up with the kernel's alarm and tag-type model. This code still asks for threshold, hat, rate-of-change, deviation-min/max and hook alarm fields that the alarm model no longer describes. It also recognises floating-point tags by an old type name. The alarm model is now organised around ten alarm kinds: high-high, low-low, high, low, deviation, freeze, watchdog, true, false and enumeration. I want each device to request exactly those ten kinds for its alarm display. Floating-point tag values should still be rewritten from exponential notation using the current culture. Until this is done the objects are out of step with the rest of the alarm handling.

Right now the value-formatting path returns the tag's ValueString. When the tag type is EnumTagType.REAL, it runs that string through the exponential-notation rewrite using the current thread culture. The field-collection method adds ten (device, AlarmFields) tuples to queryObjects, but only when both queryObjects and device are non-null. Those ten are the evThreshold_HH/LL/H/L, evHat_HH/LL, evROC, evDevMin, evDevMax and evHook members. Other parts of Graphics.Objects are moving to an AlarmFields vocabulary built around the alarm kinds themselves: HiHi, LoLo, Hi, Lo, Deviation, Freeze, WatchDog, True, False and Enumeration. The "Enable_*" property mapping, the tag-config HasFlag filter and the sibling field list already use that vocabulary. The float tag type is being called Float. So this file has to move too, or it stops agreeing with the enums and the code around it.

This is not a straight rename. evHat_HH does not correspond to Deviation, and evHook does not correspond to Enumeration. Mapping the old names across one by one would be wrong. The right move is to replace the whole list with the ten kinds the rest of the code now asks for. I will keep the same count, ten. I will keep the high/low thresholds first (HiHi, LoLo, Hi, Lo), then Deviation, Freeze, WatchDog, True, False and Enumeration. The sibling list orders its entries differently. If anything downstream depends on position, that is worth checking, but I expect consumers to key on the field value rather than on order.

The REAL check becomes a check against EnumTagType.Float. The behaviour stays the same: the exponential rewrite with CurrentCulture, and the existing comment about REAL values. The null guard on queryObjects and device also stays as it is. Any remaining uses of the old AlarmFields or EnumTagType member names elsewhere in the project still need a look, because they will fail to compile once the enums change.

A test should check three things. A non-null device with a non-null list yields exactly the ten new field kinds, each paired with that device. A null list or a null device adds nothing. A Float tag holding an exponential value comes back converted using the current culture, while other tag types return ValueString unchanged.